Converting an image-analysis pick into a field-model pick no longer matches the field model's pick type enumeration. The field model now names its types ZoneType, SurfaceType, BedType, ParallelSurfaceTraceType and Unknown. The pick wrapper still uses the old names, so the 3D engine cannot classify the picks it builds from the database. The translation needs to map onto the current types so pick display works again.

TranslatePickType checks the wrapped _ipPick in a fixed order: ZoneType, then SurfaceType, then BedType, then a SurfaceTraceType whose Parallel flag is set. Each check returns a PickModelType member. The members it returns (Zone, Surface, Bed, Parallel, Normal) are the old names, and the field model's enumeration now uses ZoneType, SurfaceType, BedType, ParallelSurfaceTraceType and Unknown. I am keeping the order and the conditions exactly as they are and only pointing each branch at its new member.

There is one change in meaning. The fallback used to be Normal, and there is no Normal any more, so a pick that matches none of the checks now becomes Unknown. That includes a surface trace that is not parallel, and I update the doc comment to say so. Whether a non-parallel trace should get its own type is for the display code to decide, and it still needs a look. Having FENVITEC.FieldModel.Picks alongside the data-type namespace probably makes PickBase ambiguous, so I add an alias that pins it to the image-analysis DataTypes. A test should build a SurfaceType pick from the database and check that it comes through as SurfaceType and that it shows in the pick display options.